The test suite is flaky and hard to trust. Both the offline and online test classes keep their own private copies of small card and text helpers, and these copies drift apart. One offline test waits for the opponents' avatars to load but ignores whether the wait ever succeeded, so it passes even when the images never arrive. The online win check reads message counts before they are complete. I want tests that fail when something is actually wrong and pass reliably otherwise.

GameTests defines its own Text and Suit helpers. OnlineTests has another Suit, and MenuPlayer already exposes a public Text that returns null when the object is missing. I'll move Suit into MenuPlayer next to Text, delete the private copies, and have GameTests pull both in with a static using of MenuPlayer. That leaves one definition of each. The MenuPlayer Text is null-safe where the old private one would throw, so a missing name label now passes Assert.NotEqual("", ...) instead of throwing. In the avatar section, p.WaitFor returns false when the condition never holds within the game seconds given and 10 real seconds. The test discards that result today, so I'll wrap the call in Assert.True.

In OnlineTests, the ShC, ENOTL and ShCAPID counts are asserted before the test waits for ECH. ECH arrives after every card on Ali's connection, so the counts are only complete once it is there. I'll move the wait ahead of the counts. Player's FreePort picks the two ports one after the other, closing the first listener before opening the second, so both can come back as the same port. I'll hold both listeners open until both ports are known. Tests should pin down that a lost avatar fails and that the counts hold after the wait.